The test that checks that validating a supplier payment assigns it to the invoice only exercises the standard FrmReglFrs screen. The Norritra payment screen, FrmReglFrsNorritra, performs the same job but is never tested, so a regression there would go unnoticed. Both screens should be covered by the same scenario.

Today Reglements_ValiderAffecteLeReglementALaFacture is a plain Fact. It creates a FrmReglFrs, shows it, pulls its "dsReglFrs1" DsReglFrs through Demo.Champ, and checks that validating assigns the payment to the "T-RG1" invoice. FrmReglFrsNorritra probably shares that data set field and validation flow. Copying the whole test body for it would double the code and let the two copies drift apart. I would rather turn the test into a Theory with one InlineData per screen type and build the form with Activator.CreateInstance, cast to Form. That is enough for Show and for the using block.

The rest of the body reaches into the form only through Demo.Champ by field name. So the assertions should hold as long as the Norritra screen really declares a "dsReglFrs1" field and the same controls, and I still need to confirm that. Each case runs Nettoyer("T-RG1") before it starts, so the two runs should not collide. The test has to establish that both screens link the payment to the invoice.